The data list view models have no shared guards for three situations. A user can edit an operation that another inspectorate performed. A user can try to open a record when nothing is selected. A user can delete an operation that has paid actions attached without being warned. Each list should stop these cases, or ask first, with a clear message naming the reason, and the behaviour should be the same in every list.

The base data view model already holds the view (`_view`), the `SelectedItem` and the toolbar setup, but each derived list would otherwise check these conditions itself, if it checks them at all. I am adding three protected guards next to `CreateToolBar` so that commands can call them before acting. `CheckCanEdit` casts the item to `Operation`. If it has an `Inspector` whose `Inspectorate.Id` differs from `Current.Inspectorate_Id`, it shows a warning naming that inspectorate and returns false. Non-operation items and operations with no inspector pass. `CheckCanShow` only rejects a null item. `CheckCanDeletePaymentDocument` looks at `SelectedItem` and not at a parameter. It passes when there is no operation or `PaidAction` is empty, and otherwise asks Yes/No.

I am keeping these as plain helpers rather than overriding the delete and edit commands, because only operation lists need the inspectorate rule. Also, the new `AbstractOperationDataViewModel` does not wire them in. One thing still needs a look: `Inspector.Inspectorate` must be loaded, or the comparison throws. Tests should check a foreign inspectorate, a missing inspector, a null item, and both answers to the paid-action prompt.